The transform that builds the outer single-cycle timed loop and exposes FIFO ports as data items no longer fits the current DFIR library. The long data-item creation calls and the overwrite option when wiring appear to be gone, as with other recent API changes. The transform should work against the current DFIR API and keep its behavior: a clock input, one output data item per FIFO port at rising connector-pane indices that keep the port's terminal identifier, and each FIFO feeding the method call's matching input.

Today the transform makes the clock data item with `CreateDataItem("Clock", ClockDataType.Type, null, true, 0)`, passing a thread-safe flag and an initialized index. For each FIFO port it calls a long overload with `isThreadSafe`, `initializedIndex`, an unnamed `false`, an empty `dataItemBindingInfo` array, passing rule, pane assignment, connector-pane index and `terminalIdentifier`. It then rewires the method-call terminal at `implAccessorToDrop.DataItem.ConnectorPaneIndex` with `WireTogether(..., allowOverwrite: true)`. These overloads and the overwrite option probably no longer exist in the DFIR version we build against. The same migration shows up elsewhere: `DeadCodeRemover` becomes `DeadCodeElimination`, `Overloads.FirstOrDefault()` becomes `MethodSignature`, and `ReflectTerminalAttributes` moves onto the terminal.

I'll use the shorter `CreateDataItem(name, type, defaultValue)` for the clock. For FIFO ports I'll use the form that takes the passing rule (`ByVal`), pane assignment (`PairedBuffer`) and connector-pane index. The terminal identifier then goes on through `UpdateConnectorPaneInfo(connectionPaneIndex, portData.TerminalIdentifier)`, since no create overload seems to take it. For the rewiring I'll call `Disconnect()` on the method-call terminal first and then a plain `WireTogether`. That gives the old overwrite result without an option the library may have dropped.

I still need to check that the short overloads' defaults for thread safety and initialized index match the old `true` and `0`. If they don't, the clock and FIFO items could behave differently at run time. I also need to check that `Disconnect()` on an already unwired terminal is harmless, and that any wire it leaves dangling is cleaned up later. A test should compile a multirate diagram with several FIFO ports and confirm three things: the clock item exists, each FIFO data item has consecutive connector-pane indices and the right terminal identifier, and each method-call input is driven only by its FIFO terminal.